The generated test scene for the park does not behave like the real game. When the scene is built, the Park logic wakes before the buildings it manages, so it hides them before their own initialisation has run, and they end up in a broken state. The camera's vertical offset for one state also points the wrong way, and building income ticks faster than intended. The scene builder should produce a park whose buildings initialise correctly, with the camera offset and income timing matching the game.

Right now BuildPark adds the Park component straight onto the root object and then creates the House, the buildings and their level objects as children of that root. Once root.SetActive(true) runs, Unity wakes the root's components first, so Park.Awake runs and hides the buildings before any building's Awake has run. Whatever those components set up in Awake either never happens or runs on objects that are already inactive. That ordering is the bug.

I don't want to change Park itself or add a separate initialisation call. I'll keep the scene-builder approach and control the order there. Park goes on its own child, "ParkLogic", created first under the root. Before the root is activated I deactivate that child, so activating the root wakes the buildings but not Park. Then I turn ParkLogic back on, and Park.Awake runs after them. Its fields (house, rightEnd, buildCont, touristPrefab) are all set before activation either way. buildCont still points at the root transform, so the buildings' parent stays the same. I should check whether anything searches the root for Park with GetComponent and not GetComponentInChildren, because that lookup would now fail.

Alongside this I'm making two value fixes. The camera's second delta goes from (0, -2, 0) to (0, 1.5, 0), and incomeTime goes from 0.5 to 1. A test should build the scene and check that each building's Awake-initialised state is present after the Park hides them. It should also check that park sits on a child of the root and is active in the end.